Refreshing gaming devices and locations can hang indefinitely behind the busy overlay. If a repository stops loading before reaching 100%, because a page fails or there are no records, the screen never finishes refreshing. The refresh should always complete so users regain control.

Right now the refresh method calls _gamingDevices.Refresh() and then polls every 500 ms while PercentComplete is below 100, updating BusyMessage each time. It then does the same for _locationRepository. The only exit condition is the percentage reaching 100. A repository that finishes loading without getting there leaves the loop spinning forever and IsBusy stuck on. That can happen when a page request fails or when there are no records, so a percentage is probably never computed past zero.

The repositories already expose IsBusy, so I will also require the repository to still be busy for the loop to keep going. A timeout would be arbitrary and could cut off a slow but healthy load. Both loops need the same guard.

One thing to check is whether IsBusy is already true right after Refresh() returns. If the repository only sets it asynchronously, the loop could exit before loading starts.

Tests should cover three cases: a repository that goes idle at less than 100%, one with zero records, and a normal load that still waits until 100%.